In the notes data-access code, three places that write a note's position to XML name the variable holding the "Y" attribute `attT`, while the variable beside it for the "X" attribute is `attX`. The name `attT` does not match the attribute it carries, so anyone reading or maintaining the note-saving code has to stop and check whether a "T" attribute exists or whether something is wrong. The wanted outcome is naming that plainly matches the X/Y position attributes in all three places. Behaviour, and the XML each note produces, must not change.

Today, in three spots in the notes DAL (inside the `BelreRio.DAL.Notes` namespace), a note element is built in the same way. The code creates an attribute "X" in a variable `attX` and fills it with `common.ConvertPositionToString(objNote.PositionX)`. It then creates attribute "Y" in a variable named `attT` and fills it with the converted `PositionY`. Each attribute is attached through `element.SetAttributeNode`. The output is correct, but `attT` reads like a typo, and it breaks the pairing with `attX` that a reader would expect.

The fix is only a rename to `attY` at each of the three sites, covering the declaration, the value assignment and the `SetAttributeNode` call. I considered collapsing all of it into `element.SetAttribute("Y", ...)`, which the following lines already use for the dates. That is a larger stylistic change than the problem calls for. It would also leave X and Y written in different styles unless I changed `attX` as well. A plain rename keeps the change easy to review and carries no risk. I am also not pulling the duplicated blocks into a shared helper here. That would be a separate refactor.

Each `attT` is a local in its own block, so renaming it cannot collide with anything, provided no `attY` already exists in those scopes. I'll let the compiler confirm that. The attribute name string "Y" stays exactly as it is, so the saved XML and anything that reads it back are unaffected. I should search the file for any other remaining `attT` so the naming ends up consistent everywhere, not just in these three spots.

No new test is strictly needed for a rename. If there is coverage of note saving, it should still confirm that a saved note element carries "X" and "Y" attributes matching `PositionX` and `PositionY` through the conversion helper. A round-trip check would pin down that nothing changed: save a note, then read its position back.